Dialog and settings references in this converter don't line up with the rest of the project. The dialog-kind names it uses for error and informational messages differ from the spellings used elsewhere, and it reads the firmware-upgrade concurrency limit from a settings property named `ParallelCount`, which doesn't say what it controls. The code should consistently use the project's current dialog kinds and the renamed firmware-upgrade thread setting. The project should then build, and dialogs and parallel upgrades should behave exactly as before.

Today this file builds a `MessageDialog` in four places: the warning and failure branches, the informational branch, the exception handler and `ShowOutOfMemoryMessage`. It passes `MessageDialogKind.ERROR` or `MessageDialogKind.INFO`. Other callers in the project use different spellings. One startup path passes `ErrorMsg`, and the adapter selection view refers to the kind without qualifying it through `MessageDialog`. The new main window already uses `MessageDialog.MessageDialogKind.Error`. So I am settling on that naming, with `Information` for the informational case, and changing every caller to match. I am not adding aliases to the enum, because keeping both spellings would only let the inconsistency come back.

The upgrade scheduling reads `NetworkAdapterContext.GetConfig().ParallelCount` four times. The first read seeds `procCount`, which is clamped up to 2 when it is below 2. The other three reads use the raw value: once to lower the thread pool minimum when `minWorkerThreads` exceeds it, once as that new minimum, and once, doubled, as the thread pool maximum. The comments state that the loop allows at most `procCount - 1` items in flight. With a value of 4, three run at once and the worker maximum becomes 8.

The setting really limits firmware upgrade threads, so I'm switching all four reads to `FirmwareUpgradeMaxThreads`. I'm keeping the expressions identical so the clamp, the comparison against `minWorkerThreads` and the doubling keep the same meaning. I won't fold the reads into one local, because that is a separate decision from the rename. The rename has to land in the settings class and in every reader together. If the property name drives XML serialization, existing settings files written with the old element name probably need a look, since the value could fall back to a default. The surrounding comments still refer to the old name, and they need a check as well.

Tests should pin down that a configured value of 4 yields `procCount` 4 and a thread pool maximum of 8. They should also check that a value of 1 is clamped to 2 for `procCount` while the raw value still feeds the thread pool calls. Finally, they should confirm that each dialog site still shows the error versus information presentation it had before.